The overlap check that compares a configuration's address range against every known flash and FRAM table entry repeats the same two-sided bounds test for each entry, roughly thirty times. Each copy names its address field three times, so a typo that compares the wrong field, or flips a bound, is easy to make and hard to spot. I want that range test written once and used everywhere, with each check kept to one readable line. Behaviour must stay exactly the same: the same configurations flagged, the same name exemptions, and the same result returned.

Right now the overlap routine walks the read-only flash table (Analog, Digital, EX, System Info) and the read-write flash table (Channel, Device, High Voltage Flyback, VR). When the data-file section is present, it also walks the Feature Address Table and the Fram Address Table entries. For each entry it first calls IsValidFlashAddress or IsValidFRAMAddress. It then tests that the entry's address is at least `address` and strictly less than `address + length`. If both hold and the config's Name is not that entry's own name, it records an overlap. The bounds test is spelled out by hand every time, with the property name appearing three times per check.

That repetition is the whole issue. Nothing is known to be wrong today, but every copy is a chance for a mismatched property name or a `<=` slipped in for `<`, and reviewing thirty near-identical two-line conditions is tiring enough that such a mistake would survive. I'll pull the bounds test into a private static helper on the same class, next to IsValidFlashAddress. It takes the block start, `address` and `length` as uint and returns `start >= address && start < address + length`. Each call site then reads as a validity check followed by one call. I'm calling it StartsWithin because it only asks whether the other block's start falls inside the range. It does not ask whether the two ranges intersect. The name should say exactly that and not suggest more.

I considered going further and folding the validity check, the name comparison and the recording into a table-driven loop over (address, name, validator) tuples. That would cut more code, but it changes the structure of every branch, including whatever each branch does to record an overlap. That makes it a much larger behavioural surface to review. I'd rather keep the explicit per-entry branches and only remove the duplicated arithmetic. Keeping the validity check separate from the helper also lets the flash and FRAM validators stay as they are, without a flag parameter choosing between them.

The main edge case is the arithmetic. `address + length` is computed as uint in the existing code, and the helper computes it the same way with the same types. Any wraparound near the top of the uint range therefore behaves identically, and the refactor neither fixes nor introduces anything there. Zero length gives an empty range in both forms. The strict upper bound and inclusive lower bound carry over exactly. I need to confirm that every address property involved is a uint, so passing it into a uint parameter involves no conversion. If any field is a narrower or signed type, I'll check that the implicit conversion matches what the inline comparison did before.

Nothing outside this routine needs to change. The helper is private and static, the public signature and the `overlaps` return are untouched, and no callers are affected. The name strings and comments in each branch stay as they are.

For tests, I'd pin the helper's boundaries directly. A start equal to `address` is inside, a start equal to `address + length` is outside, and a start one below `address` is outside. Then one overlap case per table family (read-only flash, read-write flash, feature FRAM, fram table) confirms the call sites are still wired to the right property and name. A config whose own entry lies in its range should not be flagged.